Custom auxiliary data of signed short type displays wrongly: a stored negative value such as -1 shows as 65535, because signed and unsigned short types are reinterpreted the same way. Signed short values should display as negative numbers. Unsigned short values should keep their current unsigned display.

In the loop over aux.ListCustomData, the code builds the label with DataFlag.Text. When the type is either CUSTOM_SHORT or CUSTOM_USHORT, it then recasts the stored double through UInt16. That is right for the unsigned type. For the signed type it turns a raw 0xFFFF, or a stored -1, into 65535. The original comment even says so, as if that were intended. The cause is simply that both types share one branch.

I'm splitting the condition. CUSTOM_SHORT gets its own branch that casts through Int16, so 0xFFFF reads as -1. CUSTOM_USHORT keeps the UInt16 cast. I'm keeping the reinterpret-by-cast approach and not adding sign logic elsewhere, because it matches how the existing branch already works. Unit lookup and later formatting stay unchanged.

A test should cover several values. For CUSTOM_SHORT, a stored 65535 or -1 should give -1 and 32767 should stay 32767. For CUSTOM_USHORT, 65535 should stay 65535 and -1 should give 65535. Other types should pass through untouched.